After the spooling form fills in a spool's sheet data (title block, drawing number, title block type), the change tracker marks that spool as deleted. The spool then reads as removed when the form closes. It should be tracked as modified, so that downstream handling updates the spool rather than deleting it.

In the loop over spools, the code assigns TitleBlock, DrawingNumber (the SpoolName plus a resource string) and TitleBlockType. It then calls ChangeTrackerGrid.SetChangeState with ChangeTrackerState.Deleted. The comment says the purpose is to show the spool as "handled" in the grid. But a spool whose sheet data was just filled in has been changed, not removed. Tagging it Deleted tells anything that reads the tracker to drop it. That would throw away the data the form just wrote. The spool exists and was edited, so Modified is the right state.

I keep the call in the same spot, right after the fields are set, and only change the state passed in. I also rewrite the comment so it no longer describes the spool as removed. I still need to check how other code reacts to Modified versus Deleted, for example whether the grid filters or colours rows by state. A test should fill a spool through this path and confirm that its tracker state comes back as Modified, not Deleted.